The selection dialog code that builds the mode declaration group tree uses opaque local names such as item1, item11 and item111 for the port, interface and mode group nodes. Related dialogs have the same problem, with names like flag, referrableTreeElementViewModel1 and referrableTreeElementViewModel2. Anyone reading or changing these dialogs has to count digits to work out which tree level a variable stands for. That makes the preselection and ownership logic easy to get wrong. The locals should say what they hold. Behaviour, tree shape and selection must stay exactly as they are.

Right now the loop over portPrototypes builds a three-level tree for each port whose interface is an IModeSwitchInterface. The port node and the interface node are disabled, and the mode group node is the only pickable leaf. Each child's Owner is set to its parent, and the child is added to the parent's Children. The leaf is preselected only when the stored instance ref's group and context port both match by SdId. A selected leaf is added to SelectedTreeElements and becomes FocusedElement. The port node is appended to Elements only if a mode switch interface was found. The logic is fine. The problem is that item1, item11 and item111 show depth only by digit count, which is hard to tell apart from item, the loop variable. I will rename them portNode, interfaceNode and modeGroupNode, after the role each plays in the tree.

I could restructure the loop or pull the node construction into a helper. That would mix a behavioural risk into what should be a pure readability change. The Owner chain matters because other dialogs walk Owner.Owner to recover the context port, so I do not want to touch how the chain is built. A rename keeps every assignment, condition and call in the same order. I also leave the nullable IsSelected check alone. The trailing whitespace after the Elements.Add call is noise I don't need to chase here.

The same cleanup applies elsewhere. In the custom selection dialog, the pattern variable referrableTreeElementViewModel1 becomes deselectedElement. In BaseRteEventDataElementViewModel, flag becomes hasDataElements and referrableTreeElementViewModel2 becomes portTreeElement. The lambda parameter item1 in the local variable access checks becomes access. In the NV block data mapping code, the two flags become isInvalid and deletePorts. In each case I have to check that the new name does not shadow an existing local or pattern variable in the same scope. portNode and the others must not collide with anything else declared in the foreach, and deselectedElement must be distinct from referrableTreeElementViewModel in the preceding branch.

Because nothing should change at runtime, the useful test checks that the tree is unchanged. It should cover a port with a mode switch interface producing a disabled port node, a disabled interface node and an enabled group leaf, with Owner links pointing upward. A port with a non-mode-switch interface should be left out. Preselection should happen only when both the group and the port SdIds match, so the same group reached through another port stays unselected. The selected leaf should become FocusedElement. Existing tests for the sibling dialogs should pass untouched.